The chain-of-command plumbing for the RALRANORReviewDC parm methods (overview, worker personnel number, employee and manager scores and their descriptions, total score and its description) does not line up. Callers enter the helper under names that do not match its chain methods, and the end of each chain does not land on the class's own implementation. Every parm call should pass through any registered extensions and then reach the base implementation with the value and set flag, whether or not extensions are registered.

In the helper, each chain method runs the registered extensions and then ends by calling back into the instance. The comments say this final call is the class's own implementation, which takes the value and the set flag. But the call goes to instance.overview, instance.workerPersonnelNumberId, instance.employeeScore and so on. Those names match the helper's own chain entry points, not the instance's base methods, so the chain probably never reaches the stored-value logic. The wrappers on the class call helper methods named nextParmOverview, nextParmEmployeeScore, fkv, fkw, fkx and similar. The helper's names and the wrappers' calls disagree.

I settle on one scheme. The helper's chain methods take the short names: overview, workerPersonnelNumberId, employeeScore, employeeScoreDesc, managerScore, managerScoreDesc, totalScore, totalScoreDesc. The wrappers call those names. The end of each chain calls the instance's implementation. That is parmOverviewImpl, parmWorkerPersonnelNumberIdImpl, parmEmployeeScoreImpl and parmEmployeeScoreDescImpl for the first four, and parmManagerScoreInner, parmManagerScoreDescInner, parmTotalScoreInner and parmTotalScoreDescInner for the rest. The Impl/Inner split is odd, but I follow what the class defines rather than rename those too. The no-extension shortcut in parmManagerScore has to move from parmManagerScoreImpl to parmManagerScoreInner. Otherwise the empty-list path and the chain's final call would hit different methods. I still need to check that the other parm wrappers' shortcuts agree with their chain ends.

The set flag has to pass through unchanged to the implementation, because whether a value is stored depends on it. Tests should cover each parm method with no extensions registered and with at least one extension. Each case should check that getting returns the stored field, that setting with the flag true updates it, and that both paths return the same result.